Touch camera control in cam_sys misbehaves in two cases. Planes that have no sniper component can throw a null reference when the sniper path is tried. Touch-look also keeps running while the player is in sniper mode or looking back. Both should be fixed so the camera stays stable.

In the touch handling, the branch that can switch into sniper mode reads plane_sys.sniper_sys.sniper_reload without checking that sniper_sys exists. Some planes probably have no sniper system, so that access throws. I'll guard it with a check on plane_sys.sniper_sys before the reload test. That way a plane without a sniper just never enters sniper_mode, which matches what the player can actually do with it. The pitch check on plane_body's localEulerAngles.x stays nested as it is.

The later block that handles free camera touches is gated by "sniper_mode == false || viewback == false". That is true unless both flags are set, so it still runs while the player is sniping or looking back. The intent is clearly to run it only when neither mode is active, so it becomes an AND. A test should cover three cases: a touch during sniper mode alone does not drive the free camera, and neither does one during viewback alone. A plane with a null sniper_sys should not throw at high pitch.